On the micro-fueling settings screen, selecting the mode that uses injector parameters always shows the ratio adjust, duty limit and time limit inputs. Some connected devices do not support one or more of these. Unsupported inputs should stay hidden so users cannot edit settings that have no effect.

In the mode-selection switch, case 1 currently sets injectorRatioAdjustNumericUpDown, injectorDutyLimitNumericUpDown and injectorTimeLimitNumericUpDown visible unconditionally. The device's limit table in App.SharedConnectedDevice.LimitTableData carries min/max pairs for each of these parameters. A pair where both min and max are 255 probably means "not supported" for that device. So each control's visibility should depend on its own pair. I'll set IsVisible to true unless both min and max equal 255. A min of 255 alone, or a max of 255 alone, still counts as a real limit.

The other cases hide the controls and stay as they are. I'm keeping the check inline per control, next to the existing assignments, rather than reshaping the switch. Two points still need a look: whether LimitTableData can be null when no device is connected, and whether the NumericUpDown min/max bindings elsewhere assume 255 means unsupported. A test should cover a limit table with one pair set to 255/255 and confirm that only that control is hidden in mode 1 while the other two stay visible.